Looking up books by a list of server ids runs its own query path: hand-built IN clauses and separate category and author queries. This duplicates the full book load. The lookup should return the same fully populated books, in the same order, as the complete book list, so the two paths cannot drift apart.

Today GetBooks(List<int> ids) returns an empty list for a null or empty input. Otherwise it de-duplicates the ids and queries BookInfo with Contains. It then builds a "?" placeholder string and runs two raw SQL queries, one for BookCategoryInfo and one for BookAuthorInfo, each ordered by rowid, before calling FillLinks itself. That is a second copy of the link-loading logic beside the parameterless GetBooks(), which probably already loads every book and fills its links. The hand-written IN clause also grows with every distinct id, so a long id list could run into the database's parameter limit.

I will have the id overload call GetBooks() and filter the result in memory with ids.Contains on ServerId. Books and their links then come from one place, and the filtered list keeps whatever order GetBooks() gives. Duplicate ids no longer need Distinct, because each book appears at most once in the full list. An empty id list naturally yields an empty result. The cost is loading every book for each lookup, which seems acceptable for a local store of this kind but still needs a look. I also need to check whether any caller passes null ids, since the early guard goes away. A test should confirm that the filtered books carry the same categories and authors as in the full list, that order follows GetBooks(), and that repeated and unknown ids behave as expected.